When a block of worlds is only partly open, for example its first world is released but some of its other worlds or its bonus stages are not, finishing the previous block never opens the rest. The unlock check only looks at whether a block's first world is released, so these saves stay stuck. Clearing every world of the latest open block should fully open the next block, its worlds and bonus stages, even when it is already partly open.

Right now, after marking a stage clear, the unlock code walks BLOCK_START down from the last block and stops at the first block whose starting stage is released. It treats that as the newest open block. If that block is all clear and a later block exists, it releases the later block's stages and its BLOCK_BONUS entries. The trouble is that "open" means only that one starting stage is released. If a block has its start released but a later stage or a bonus stage is still closed, the loop takes it as fully open. It then looks one block further on, and the missing pieces of that partly open block are never released.

I'll flip the search. I go upward from block 1 to the first block that is not fully open, meaning any stage from BLOCK_START through BlockEnd, or any of its bonus stages, is unreleased. I then open it if the block before it passes IsClearBlock. That needs a small helper to check full openness. Block 0 is assumed open, so the search starts at 1. When every block is open, next reaches BLOCK_START.Length and nothing happens. The existing release loops stay and only skip entries that are already released. A test should set worlds and bonuses per block, leave one block partly open, clear the block before it, and check that every world and bonus in the partly open block ends up released. It should also check that a later block stays closed until that block is cleared too.